The debug console's "create local notifications" command still calls the old NotificationSystem API, not the Valbezo LocalNotification class. Callers need to reach LocalNotification as one shared object and ask for alert and badge permission through it, so the console and other code stop depending on the old system.

Right now LocalNotification in the Valbezo namespace has an initialization region and the CreateNotification and DeleteAllNotifications methods, but no public way to get a shared instance. It also has nothing for requesting notification authorization. The debug console's CreateLocalNotifications still calls NotificationSystem.RegisterClientForLocalNotificationsWithBadge with NotificationSystem.AuthorizationOptions. I'm moving those calls onto the Valbezo classes: Chartboost, GetMoreGames and UserSettings are gaining the same lazy Instance getter, so LocalNotification should match that pattern. The getter creates the object on first use from the class's own _instance field. I'm not using a static method here, so that all these classes keep one consistent access style.

The console ORs the alert and badge options together. The enum needs the [Flags] attribute and distinct bit values, 1 and 2, so that the combination is meaningful. RegisterClientForLocalNotificationsWithBadge throws NotImplementedException for now, which means the console command will throw until a real implementation exists. A test should check that Instance always returns the same object and that the combined options keep both bits set.